Matching a top ball to its bottom partner fails when the bottom balls lie on only one side. If there is exactly one bottom ball on a side, or none at all, findBottomPositionOnOriginal finds no usable partner. The central-ray blueprint also goes wrong when column 0 of the matrix is empty. In that case it never records the first ray's slope and intercept, so it loses rotation centres. Both cases should give sensible results so phantoms with sparse or offset ball layouts still analyse.

In findBottomPositionOnOriginal, a bottom ball at the same x sets zeroProbe. Low probes on either side are handled next, and then the nearest balls on both sides in the "high" direction. When there is no zero or low match, the code needs a bottom ball on both sides, one plus-high and one minus-high. If only one side has a bottom ball, or neither does, it has nothing to interpolate between. My fix handles this just before the zeroProbe branch. If both high probes are -1, I return the top ball's own position, either eMatrix[top_row, top].c or Matrix[top_row, top].MyPosition depending on type. If exactly one is set, I take it as zeroProbe with Math.Max, which works because the other is -1. The existing zeroProbe path then returns that ball, and I don't need a new code path for it.

In drawCentralRayLongBlueprint, fslope and fintercept are set only when i == 0. When column 0 has no top/bottom pair, the first real ray is never treated as first. I change the check to the first index where TbIndex isn't -1. Tests should pin down three things: a lone bottom ball gets returned whether the top is at 350 or at 50, the top position itself comes back once that ball is removed, and columns 1–3 with column 0 empty give exactly 2 rotCenter entries.